Several doc comments and inline comments in the ZalleRex device code name states that the code never sets. They say Ok, Nack, Positioning, StandBy and Ready. The code actually sets Responsed, Errored, Moving, TargetPosition and TargetTemperatureReached. Anyone reading the comments gets a wrong picture of what the device reports. The comments should use the enum names the code really assigns.

In this file, the summary on SlaveVialinkDevice_CommandReceivedEvent says every command is first marked Ok and that unlisted types become Nack. The code in the sibling handler sets AbstractCommand.CommandState.Responsed first, and its fallback downgrades to Errored. The summary on Magnet_PropertyChanged talks of Positioning and StandBy, but the motor states the code uses are Moving and TargetPosition. The heater comment says the rounded comparison "counts as Ready", yet the branch assigns HeaterState.TargetTemperatureReached. These are probably older names that were never renamed in the prose. I am changing only the wording, not any behaviour. That includes the exact magnet comparison and rounding only the current temperature in the heater check, which the comments already describe correctly.

The same kind of drift exists in nearby files: the sibling device handler, the Mag command handler (Response vs Responsed), and a module-type range comment. I'm fixing those in the same pass so the terminology agrees everywhere. Since only comments change, no test is needed. A build is enough to confirm nothing else moved.